The settings window that handles time limits and frame indices uses short names that hide what they mean. One field is called `mchanged`, and its summary calls it "the m value was modified", yet it is really raised only while the window itself resets the default time limit. The local that holds the chosen frame index in the save handler is just `fi`. Anyone reading the code has to reverse-engineer these names before they can see why an automatic reset is not counted as a user edit. The names should say what they are for, and behaviour must not change at all.

Today `ResetTimeLimit` walks the size-to-limit table. For the first entry whose `Size` is below the image's longer side, it sets `mchanged` to true, assigns `txtTimelimit.Value`, sets the flag back to false and returns. `IntTextBox_ValueChanged` marks `istimelimitchanged` only when `mchanged` is false. So the flag's real job is to tell "the window is resetting the limit" apart from "the user typed a limit." The name `mchanged` and its summary line say nothing of the kind. That is the gap to close. In `SaveBtn_Click`, `fi` stays null unless `cbFrameList` is ticked. In single mode it is written to `Current.FrameIndex`. In batch mode it is copied to every item in `CamList`, but only when it is non-null.

I'm renaming `mchanged` to `isResettingTimeLimit`. It reads correctly at both sites: the guard in the handler and the raise-and-lower around the assignment. I considered inverting it into something like "user edit allowed," but that would flip every condition, and a pure rename is the point here. `fi` becomes `frameIndex`. The doc comments on `ResetTimeLimit` and `SaveBtn_Click` that mention the old names need the same update. The field's own summary still says "the m value was modified," which is now misleading next to the new name, so it probably deserves a rewrite as well.

The ordering stays exactly as it is. The flag goes up before the assignment and comes down before the early return, and no exception handling is added around it. I won't touch the null-check semantics in batch mode either: a null frame index still leaves each camera's stored value alone there, while in single mode it still clears the value. Neighbouring windows are getting the same treatment for `proc`, `ctrl2`, `c`, `con` and similar names, so this fits that sweep.

Because it is a rename, a test should confirm behaviour is identical. Opening the window and letting the reset fire must not set `istimelimitchanged`. Typing into the limit box must set it. Saving with the frame checkbox unticked must null `Current.FrameIndex` in single mode and keep existing values in batch mode. I'll also search for any remaining `mchanged` or `fi` references in this class.